Validation of this geodetic-control object in the GMLLib.OS.Osnowy namespace only reports the base constraints. It never flags missing start or end timestamps, a missing geodetic reference system, or missing displacement components (deltaX/Y/Z) and their mean errors. It also never checks their units of measure or the object's relations. On top of that, serialising an object whose mDeltaZ is absent throws instead of writing an empty element. Validation should report all of these problems, and XML export should not crash when mDeltaZ is missing.

Right now CheckConstraints builds a list, adds whatever base.CheckConstraints(xml) returns, and stops. The per-field check helpers already exist in the class: CheckErrorTmpPocz, CheckErrortTmpKoniec, CheckErrorUkladGeod, the delta and mean-delta checks, the Uom checks for each component, and CheckErrorRelations. None of them are wired in, so the summary comment is accurate about the behaviour but the behaviour is incomplete. I'll call each helper on the same retList after the base errors, keeping the order temporal → reference system → values → units → relations. CheckErrorRelations takes xml, so I pass that flag through. The odd spellings CheckErrortTmpKoniec and CheckErrorUomdeltaY are the existing method names, and I call them as they are rather than rename them here.

In ToXml, deltaX through deltaZ use null-conditional access on Uom. mDeltaZ, however, calls mDeltaZ.ToXml directly, so a null mDeltaZ throws. Once validation starts reporting a missing mDeltaZ, export of such an incomplete object should still produce a document, so I branch. A null value writes an empty os:mDeltaZ element via AppendXmlElement. A present value keeps its own ToXml with migrateMode. I update the comment to say that only a present mDeltaZ writes itself.

One thing I should still check is that uom.ToString() on the other components behaves when uom is null. That's outside this change, so I leave it alone here. Tests should build an object missing each required field and confirm the matching error appears, including the xml flag's effect on relation errors. Another test should serialise with mDeltaZ null and confirm an empty os:mDeltaZ element appears in place of an exception, in both normal and migrate modes.